The host that drives the game outside the device has no way to exercise two map features: KTPlay's notification asking the map to open a given set's discussion, and the cross promo menu the map can present. A maintainer wants to start the host with a KTPlay deeplink for a chosen set number, and with a cross promo run once the map shows. The run should print what the promo menu displays and what happens when its link is tapped. The usage comment should also document these options.

Today the host's entry point reads flags like offline, shop, card, pvp, effects and debug. It loads the map through Map(). If that succeeds, it runs the chosen demos and a battle, then BattleEndDemo.AfterBattle. The shop demo runs only when Map() does not succeed; after the battle come the pvp and debug demos, each run only when MapLoader.Instance exists and IsShowUnlockablesFinished is true. Nothing sets the map's KTPlay discussion request, and nothing presents the cross promo. So those paths in MapLoader and CrossPromoMenu never run under the host.

For the deeplink I parse a ktplay=N argument and assign N to MapLoader.KTPlaySetDiscussionRequested before Map() is called, so the map sees it the way it would after a notification. For the promo, a new PromoDemo builds a CrossPromoQuest of the Menu type and presents CrossPromoMenu through MenuManager. It prints the label texts and IsWaitingToShowLater, taps buttonOpenLink, waits for the menu to close and prints Application.OpenedURLs. It runs after the debug demo, behind the same map-shown guard the other demos use.

The catch is the battle. When Map() succeeds, the host fights a battle and a new map loads afterwards. The later demos' guards would then fail, because that map has probably not finished showing its unlockables yet. So after AfterBattle, when ktplay or promo is asked for, I run PlayerLoop.RunUntil with the map-shown condition and a limit of 30 * 20 frames. Gating this wait on those two flags leaves the other runs' timing unchanged. The request is set before the first map, and I expect it to carry over to the post-battle map, but I still need to check how MapLoader consumes KTPlaySetDiscussionRequested.

The usage comment gains ktplay=N and promo. The Map() summary should now say that BattleScene builds the battle's scene, rather than that its builder only reports being asked for. If ktplay is given without a number, int.Parse throws; that is acceptable for a dev host. A check run should confirm three things: ktplay=N reaches the discussion for set N, promo prints the menu labels, and the tapped link's URL shows up in OpenedURLs with the menu no longer showing.